When a project has usable demography, its animals should carry the reproductive value (Vx) that the projections' model life tables give for their sex and age. Today the project does not pass those values to the animals when it starts up, and probably not when the demography is rebuilt or a model life table is edited. As a result, the Vx-weighted genetic measures, each animal's kinship value and the population's gene value, are not weighted by the demography. These measures should use each living animal's Vx from its sex's model life table, and should stay current after demography changes.

In the project's demography initialization, a demography with no life table is dropped. Any other demography goes straight to a check that builds the Overview quality collection when the stages are neither generic nor age-based. Nothing there passes the model life tables' Vx to GenPopulation, and pop.SetVx is not called. The refresh path in the main window does call GenPopulation.SetVx before the genetics window and tab are redrawn. But that call only recalculates animals from whatever Vx-by-age the population already holds, so a rebuilt demography or an edited model life table would probably never reach the animals. I want one method on the project, SetVxFromDemog, that fills the population's per-sex Vx by age from Demog, and I want both places to call it before pop.SetVx.

The population stores Vx by whole-year age through SetVxFemale and SetVxMale. The life tables index Vx by age class, with AgeDays giving each class's start in days. So for each year y, I take the last class whose start is at or below y * 365.25, and I stop once y * 365.25 passes the last AgeDays entry. I use FemaleModelLT and MaleModelLT because the projections use them, and I only use a sex whose table exists (IsFemaleLifeTable / IsMaleLifeTable). If Demog is null, the method does nothing. This keeps the population unaware of life tables, and it reuses the existing SetVx logic that gives each animal its age's value.

In Initialize, a demography that is OK now sets Vx. The Overview check has to become a separate condition guarded by Demog != null, because the else branch is no longer free for it. In the window refresh, SetVxFromDemog has to run before GenPopulation.SetVx, which already runs before the genetics views are refreshed.

The test should pin this down by hand. I'll use four dead wild-born founders, a full-sib pair from each founder pair, and three grandchildren: two full sibs from one cross and a single child from a cross of the other lines. Birth dates are set relative to today, so ages stay stable whenever the test runs. After Initialize, the test checks that usingVx is on. It then checks that each living animal's Vx equals its sex's model life table Vx at GetAgeYears, which assumes yearly classes here. Using kinships worked out by hand, it checks one animal's KVCurrent and the population's GeneValueCurrent against the Vx-weighted formulas, to six places. The test finally deletes the working folder.